Two test files each carry their own copy of the code that gets a gameplay test past the Skud shield phase and that finds where the current TARGET plate sits on the Planetoide. One of those copies does not reset levelSubPhase, so they have already drifted apart. Every test that wants to start in the attack phase ends up pasting the same reflection code again. The shield skip and the target lookup should live in one shared place that every test uses. The same behaviour, including the sub-phase reset, should then hold everywhere.

This test class has two private static helpers. SkipShield runs 200 frames, sets the Skud model inactive, forces levelPhase to Attack and resets levelSubPhase to 0. ZollaTarget reads the private planetoideData through reflection and takes its meshIndexTarget. It returns null when that index is negative, and otherwise the centre of that bounding sphere on the Planetoide. Another test file inlines nearly the same steps but never resets levelSubPhase. There the target lambda is written out in full inside its FireUntil call. The two copies have already diverged, and each new test that needs the attack phase will copy them again.

GameDriver already holds the shared plumbing, including the Field<T> reflection helper and Frames. So I am moving both helpers there. SkipShield becomes an instance method, because it needs Frames on the driver. ZollaTarget becomes static, because it only reads the gameplay screen. I am keeping the version with the levelSubPhase reset so both callers start attack from sub-phase 0. That changes the other test slightly, which is the point. An extension class or a shared base class would also work, but the driver is already what every test holds.

In this file, the two local helpers go away. The mantle test calls game.SkipShield(gameplay) and GameDriver.ZollaTarget(gameplay), and SkipToCore calls game.SkipShield(gameplay). The other test's inline block and its lambda collapse into the same calls. Inside the driver the helpers use Field instead of this class's F shortcut. The null return when meshIndexTarget is negative must stay, because FireUntil probably relies on a null target once no plate is left. I am not changing any test's intent. The mantle test should still see the target move after the first combo, a positive score, and the mantle-destroyed message. The other test should still reach a combo of 10 with the sub-phase now reset. If both keep passing, the move is faithful.